The round-trip test for storing a batch position in the WPF user interface does not cover the tile set that a position came from. When a position is set on a tile set, its tile set name and tile set stage position should survive the trip into the stored data model. Without a check, a regression could silently drop the link from a position back to its tile set.

The test builds a position model with a stage position, start angle, template areas and a comment. It stores the model through the data access layer and asserts on the stored result: status, stage X and A, low dose, template area coordinates, the comment, the additional exposure area, and the saved search image size. Nothing in the test sets or checks the tile set, so the tile set mapping is untested. I will set TileSetName to "TileSet_1" and TileSetStagePosition to (5e-5, 6e-5, 0) on the model. Then I will assert that stored.PositionOnTileSet carries the name and a Y of 6e-5. I pick Y because it is distinct from the position's own stage Y of -2e-5, so a mix-up between the two positions would fail. Checking the name and one coordinate keeps this in line with the compact tuple asserts already in the test.

Alongside this, BatchPositionStatus moves up in the stored parameters class and is now part of the datamodel interface. That is probably so code working against the interface can read the status. The existing status assertion in this test should keep passing unchanged. I should still confirm that the mapping code actually fills PositionOnTileSet from the model's tile set fields.